In the first battle, the scripted tutorial freezes the game at each stage and shows a dark overlay, but tapping that overlay does nothing, so the player is stuck. The skip-tutorial button does nothing either. A tap on a pause's overlay should resume play and move on to the next stage. A tap on the last pause should end the tutorial and lead to the win. Skip should end the tutorial at any point, with no later stage pausing the game, and still win. Resuming while a stage's wave is still running must not start that stage again.

Today TutorialManager.Update polls WaveManager.instance.numberWave. At wave 1, 4 and 9 it starts a stage's coroutine if isNext is false, then latches isNext true. Each coroutine freezes time and shows an overlay. Nothing in the class clears isNext, so the game only moves on when some other script resets it. No script does that. The battle test hides this gap. Its Tap helper writes tutorial.step, isNext, Constants.isTutorialPause and Time.timeScale directly, and it finishes by setting tutorial.isDone by hand. The overlays the host builds are plain objects with no Button, and I expect btnSkipTutorial has no listener. That is why a real player can never get past the first pause.

I'll put the handlers on GamePlayEventListener, because it already owns RightCanvas and btnSkipTutorial, and let the host's BuildTutorial wire them. A tap on overlay index hides that overlay and both hands, sets timeScale back to 1, clears isTutorialPause, increments step and clears isNext. The old test resumed the first pause with step 2, so step probably starts one lower and the increment lines up with it. The fifth pause, index 4, then calls the skip handler. Skip clears isTutorialPause and sets isNext and isDone true. Keeping isNext latched stops any later stage from starting, and isDone is what the test used to set to trigger the win.

Clearing isNext creates a problem. The old test's comment says it: if the third pause is cleared while wave 4 still runs, the wave-4 check passes again and stage 3 restarts. I could hold isNext until the wave number changes, but that spreads timing logic across two classes. It is cleaner to make each stage's check also require its own step, 2, 3 or 4. A stage then starts once, in order, however long its wave lasts. The step increment in the resume handler is what unlocks the next stage.

Wiring has some details to get right. I'll build only overlays 0 to 4 as buttons, in a loop. Each listener has to capture a per-iteration copy of the index, or every listener would see the final loop value. The win's overlay, bgBlack[5], must move out from under GroupPopup. The win hides GroupPopup, and the test's old activeSelf check would pass while the overlay was actually invisible. BuildTutorial needs the listener itself, not just the RightCanvas transform, so its parameter changes and PanelRight is parented through screen.RightCanvas.

The test should drive everything through the real path. It should find each object by name, invoke its Button's onClick, and step the loop. After each resume, timeScale must be 1, isTutorialPause false, and the overlay and hands hidden. After the third pause is resumed the wave should still be 4, and after running past a stage's delay, 3.1 seconds, time should still run, which shows stage 3 did not restart. The last overlay's tap should lead to the win with bgBlack[5] checked through activeInHierarchy.

Then a second load of battle 1 should cover skip. Resume the first pause, press BtnSkipTutorial before stage 2 starts, and check that time runs and the win overlay is visible in the hierarchy. After 30 seconds the battle should be won and timeScale still 1, meaning no later stage paused it. The test name should say both ways to win, and the file needs UnityEngine.UI for Button.